When a usage plan is saved for a provider, a plan is written for each of its recharge-info holders, but the save is not all-or-nothing. If one holder's plan fails to save, plans already saved for other holders stay in the database, and whether the operation counts as a success depends only on the last holder. A failed save should leave no holder plans behind.

Right now the provider plan save loops over the provider's holders and calls RechargeInfoXUsagePlanApp.SaveRegister with pConnInfo, not tran. Every iteration overwrites result, so only the last row's outcome decides the commit, and rows saved earlier are probably outside the transaction entirely. The rollback cannot undo them. The fix is to save each row through tran. Rows that carry a RIUPAPP_ID go through Update(tran, …), and rows without one go through Insert(pConnInfo, tran, …). The loop breaks on the first invalid result, so the rollback path runs. Insert is private today, so it has to become internal to be callable here. I choose this over adding a transaction overload of SaveRegister because it reuses the existing transactional insert, which assigns the key from the sequence.

The test should set up two holders with no plan and occupy the key the second insert will take, which is sequence value + 3. The first insert then succeeds and the second fails. It then asserts that no RECHARGEINFOXUSAGEPLANAPP row exists for either holder. I still need to confirm the exact key offset the sequence hands out per insert.